The training window's sounds follow the "no board sounds" option, not the training-sounds option, so users cannot silence training sounds on their own. The statistic label is also too short for its text. After a training session, DGT board moves should land as candidate moves again.

In the training form, PlaySound passes _boIni.NoBoardSounds to Sound.SoundEngine.PlayGameEventSound. Muting the main board therefore also mutes training, and the training-sounds preference has no effect there. The fix is to pass _boIni.NoTrainingSounds instead; whether that property and its menu wiring are in place still needs a check. lblStatistic is created through NewLabel with DockStyle.Top like the other labels. Its statistic text probably needs more than one line, so I give it a fixed Height of 40 rather than changing NewLabel for every label.

The DGT part is in the main window. DgtEletronicBoardDisable removes the events only while DgtSupport is on, and it keeps _coDgtElectronicBoard. DgtEletronicBoardEnable only creates a board when that field is null, so a second enable attaches nothing. Disable should always detach and clear the field. The test should play four moves and check that Bc4 is ignored while switched off. It should then check that Ba4 is stored after a training session closes.